Several view-model methods use a placeholder variable name `test` for the hardware-ID command strings and for the `USBConnector` instance. That makes the code read like leftover debugging. The names should describe what the values are, and behaviour must stay exactly the same.

In `microRx` and `copterRx`, the code stores the command string ("$SEID2" or "$SEID3") in a local named `test`, passes it straight to `serialPort.SendData`, and then calls `reboot`. `reboot` gets the `USBConnector` from `SimpleIoc.Default` into another local named `test` and calls `reboot(serialPort.getPortName())`. These locals are used only once and their names say nothing about their purpose. Another view model has the same pattern around `rebootForFirmwareUpdate(portName)`, so I'll clean that one up the same way.

For the one-use strings I'll just pass the literals inline. The comment next to them already explains that the digits match `General.saveHardwareId`, so a named local adds nothing. I'll keep the connector as a local but name it `usbConnector`, because that shows what is fetched from the container without nesting the call. Nothing else depends on these locals. The strings sent, the order of send and then reboot, and the port name passed are all unchanged. No new tests are needed beyond checking that the exact command strings and reboot calls still happen.